When a turret is destroyed by friendly fire (another enemy's projectile), its level's turret counter stays the same, so that level's count no longer matches what remains. Friendly-fire kills should lower the level counter just as a player's shot does.

Today the per-level counter decrement sits inside the branch for a player's hit. That branch spawns the explosion, destroys the object and adds 50 to Score.SCORE. The counter is chosen by exact float comparison on `level` (1.1f and so on). A friendly-fire kill takes its own path, which probably adds 10 points and lowers Score.TURRETS but never reaches the per-level counters. That is the cause. I don't want to copy the level ladder into the friendly-fire path. Instead I'll close the player's-hit block and wrap the ladder in its own check: the tag is "WormProjectile", or `friendlyFire` is set and the tag is "EnemyProjectile". A player's hit still decrements exactly once.

TurretDestroy has the same structure and needs the same split. Its stale comment about the level counter not being reduced should be corrected, and while there I'll fix `four`, which reads "VI" instead of "IV". The exact float match stays as it is, so an inspector value like 1.6 still changes nothing. The test should hit a friendly-fire ExplosionTrigger with level 1.1f using an "EnemyProjectile" shot and check two things: the score rises by 10, and TeleportController.TURRETS drops to 0. It should also check that the TurretDestroy case now lowers TeleportController.TURRETS.